In the method that reads kernel messages one by one into an ArrayList, the local list is named `arrayLists`. That name says nothing about what the list holds and wrongly suggests a collection of lists. The list should get a name that says it holds the collected messages, so the method is easier to read. What the method does must not change.

The method starts `messageNumber` at 1u. On each pass it makes a new message object and reads into it. It breaks on the first nonzero status, and otherwise adds `krcMessage` to a local ArrayList and moves the counter on. The loop ends when the counter wraps back to 0, and then the list is returned. The list is called `arrayLists`. That is a type-derived name, and its plural makes it look like it holds lists, when it really holds message objects. Renaming it to `messages` matches the comments above the loop and the `krcMessage` element name.

This is a local rename only. It covers the declaration, the `Add` call and the return, and the return type and caller contract stay as they are. I'm keeping the untyped ArrayList rather than moving to a generic list, because that would change the signature for callers. No behaviour moves, so existing tests of this method should keep passing without any edits.